The multiplayer countdown misreads long tiers. On a 48-hour tier, 47 hours left shows as 23 because whole days are dropped. After expiry the timer also stays at zero, firing its end callback every frame, instead of starting the tier's next period. The display should show all remaining hours, and each expiry should begin a fresh period.

Right now the hours string comes from timeSpan.Hours. That is only the hour component, so anything past a full day disappears from the display. The comment already admits this. Switching to (int)timeSpan.TotalHours formatted with "00" gives the whole remaining hours and keeps the two-digit padding for small values. Minutes and seconds are fine as components and stay as they are. In the expired branch, `end` never moves, so while the object stays enabled the else path runs endTime every frame. The old comment pushed that burden onto subscribers. I would rather fix the cause than deduplicate calls in each subscriber.

To fix it, MultiplayerController.GetTime needs a way to overwrite the stored period start with now. I'll add an optional restart flag so the existing callers keep their behaviour. After invoking endTime, the timer reassigns `end` from GetTime(tier, true), so it counts down the new period and the callback fires once per expiry. A test should check that a 48-hour tier reads 47 hours rather than 23, and that expiry triggers endTime once and then resets the stored start.